In the multi-variable array instrument, variables of type Single are compared with the same tiny relative tolerance meant for doubles. That tolerance sits far below single-precision resolution, so it means nothing for floats. Single variables should no longer go through the double-precision tolerance path.

The comparison sets delta to 5e-16 times GetMaxValue(compareValue, value) whenever VariableManager.DataType is Single or Double. That factor is sized for double precision, as the comment's example of 2.0 against 2.0000000000000004 shows. Single precision has a relative step of roughly 1e-7, many orders of magnitude larger. So for Single variables the tolerance does nothing useful: two floats either match exactly or differ by far more than the delta. Keeping Single in this branch is the mistake.

I narrow the condition to BaseType.Double only and reword the comment to say "double variables", so Single drops through to the code that follows. I still need to check that this fallback path gives a sensible delta for single-precision values. A float-specific factor in the same branch would be the other option, but the simplest fix is to route Single to the existing path. A test should show that Double still uses the 5e-16 relative tolerance, and that two Single values differing by about one float step are judged by the fallback rule.